The logging-interval enums for the different devices (K7dd, K6pm, K7ge, K7tm, K6cm) name the same intervals in different ways. Some use an abbreviated unit such as "Sec", others a singular "Minute" or "Hour", and the K7dd one-minute option is expressed as sixty seconds while every other device calls it one minute. This makes the intervals awkward to compare across devices and to present or handle uniformly. I want every device's interval options to follow one consistent number-plus-unit naming pattern, with each option still converting to exactly the same duration as today.

Today this file holds a set of ToTimeSpan extension methods, one per device interval enum, each an if/else-if chain that compares the value against enum members and returns a fixed TimeSpan. K7ddLoggingIntervals covers 5, 10 and 30 seconds plus a member called _60Sec that returns one minute. K6pm and K7ge cover 1, 10 and 30 minutes and 1 and 6 hours, K7tm covers 5 seconds, 1, 10 and 30 minutes and 1 hour, and K6cm covers 5 seconds, 1 and 10 minutes and 1 hour. The durations are right. The trouble is only in the member names.

The names use three unit styles: an abbreviated "Sec", a singular "Minute" and a singular "Hour". The K7dd case is the worst of them. Its one-minute option is named in seconds, so the same interval reads _60Sec on one device and _1Minute on the others. Any code that wants to treat intervals alike across devices, for instance to build labels or match options by name, has to special-case each enum. The fix is to rename the members in the enum definitions to one pattern: a number followed by a full, always-plural unit word, giving _5Seconds, _30Minutes, _6Hours and so on. K7dd's sixty-second option becomes _1Minutes so that it lines up with the other devices.

I am deliberately keeping the plural even where the count is one, so _1Minutes and _1Hours. It reads a little oddly, but one rule with no exceptions is easier to rely on than grammatical correctness. Tagging each member with a description attribute or keeping a separate name table would also work, but it would leave the identifiers inconsistent and add a second thing to keep in sync. I am also leaving the if-chains as they are rather than turning them into switch expressions. That keeps this a pure rename, with the same comparisons and the same returned TimeSpan values.

The main risk sits outside this file. The enums' underlying numeric values probably correspond to what the devices expect, so the rename must not reorder members or change any explicit values. Only identifiers change. I also need to check whether any member name is persisted or matched as a string, for example in saved settings, configuration or UI binding. If it is, old stored values such as "_60Sec" would no longer parse and need a migration or fallback. Whatever follows each if-chain when no member matches is untouched by this work, so any fallback or unsupported value behaves as before.

Besides this file, the enum declarations themselves change, and every other reference to the old member names has to be updated so the project builds. That probably includes view models, combo-box sources, command builders and tests. Any display text derived from the names should be rechecked, especially for the K7dd one-minute option, whose label may now read differently.

Tests should pin down that every member of each of the five enums still maps to the same TimeSpan as before. The K7dd one-minute member is the one to watch, since it must still yield one minute after its rename from a seconds-based name. A small test that reflects over each interval enum and checks every member against the number-plus-plural-unit pattern would keep new options from drifting back to the old mixed naming.